The outpatient fragments in the MenZhen module are tied to many namespaces they do not use: PDF, upload and download, DICOM windows and network, FastDfs, Phinsit, YiMaiTong and common windows. These ties block the effort to trim the module's dependencies. Several calls also use the short name `His.his.HospitalCode`, and that name does not reliably resolve to the hospital-context class once the surrounding usings change. I want these files to compile cleanly against a slimmer set of references. Every prescription, fee-list and order-detail request must still send the current hospital code exactly as it does now.

This fragment builds three service calls, and each one adds a HospitalCode taken from `His.his.HospitalCode`. The first is the prescription/fee lookup with `prescriptionCodeList` and `brlx`. The second is the paged list with `beginDate`, `endDate` and `havingCharge`. The third is `PostMzYizhuListByFlowNo` in `ShowBinLiPreView`. The file also imports a long tail of namespaces, including Pdf, Common.Window, Upload, Download, Dicom.Windows, Dicom.Network, FastDfs, Phinsit and YiMaiTong. None of these seem to be used by the code I have to keep.

The short name `His` is fragile here. The code sits inside `RenneZa.His.MenZhen.Fragments`, so name lookup walks outward through the enclosing namespaces before it considers using directives. At the `RenneZa` level, `His` is probably found as the namespace `RenneZa.His` rather than the class `RenneZa.His.Common.His`. Whether it happens to bind to the class depends on the rest of the compilation. Other files in this module already write the full `RenneZa.His.Common.His.his.HospitalCode`, and some that still use the short form are being changed the same way. So I will fully qualify it here too. I won't add an alias: the full name matches the convention already in use and leaves nothing for a reader to resolve.

I will drop each unused using, but only after checking that nothing left in the file needs it. `MzSelectPrintWindow` and `MzYzRecViewModel` come from `DoctorWorkstation` and `Util`/ViewModel namespaces, which I keep, and `FragmentHolder` still needs a look to confirm where it resolves from. The sibling files get the same cleanup. Their stale usings are being removed, and dead code such as the old `MzSelectPrintViewModel` block and a WCF-based `InitData` is being cut. One `BasicData` call also moves from `SetNameValue`/`GetResponse` to `Arg`/`RequestAsync` with `ParseCameCaseList`. The project references those namespaces came from probably still need a look once everything compiles.

For verification, the module must build with none of the removed namespaces in scope. Each of the three requests must still carry the same HospitalCode value as before, and the order-detail preview must still open the print window for the given flow number.